Several Android controls set backgrounds and spinner item templates with raw numeric resource IDs. These values come from the generated resource table and change whenever resources are added or reordered, so the controls can silently show the wrong drawable or layout. They should refer to the intended resources reliably.

In this control, _additionalLayout and _actionLayout get their background from SetBackgroundResource(2130837761). That happens only when _additionalActionView or _actionIconView is non-null, and before any click command is attached. The number is an ID taken from an earlier build of the resource table. It carries no meaning on its own, and it breaks as soon as the generated IDs shift. In a neighbouring control, actionContentLayout uses the same literal. The ColoredSpinner there sets its ItemTemplateId and DropDownItemTemplateId from literals too.

I'll use the generated Resource constants instead: Resource.Drawable.navigation_header_button_background for the backgrounds, and Resource.Layout.segment_spinner_item and segment_spinner_dropdown_item for the spinner. The build then checks each reference, and the code says which resource it means. Defining my own named constant would be just as fragile as the literal. I should search the project for other literals in the 0x7f range. A useful test inflates these controls with a view set, checks that the header button drawable is applied, and checks that the spinner uses the right layouts.